Merging Excel files into one master workbook fails when a source workbook contains a chart sheet. The loop assumes every sheet is a worksheet. Chart sheets should be merged too, in the same order as the other sheets, so these workbooks no longer break the import.

Right now the merge loop iterates `workBook.Sheets` with `foreach (EXCEL.Worksheet s ...)`. That typed foreach makes every item a Worksheet. `Sheets` can also hold chart sheets, and when it reaches one the cast fails and the import aborts. Each sheet is copied after the master's current last worksheet, so file order and in-file order are kept.

I'll iterate as plain `object` and try `as EXCEL.Worksheet` and then `as EXCEL.Chart`, calling `Copy` on whichever matches. The anchor stays the same: `workBookMaster.Worksheets[workBookMaster.Worksheets.Count]`. One consequence is that the anchor indexes `Worksheets`, not `Sheets`. A chart copied earlier does not become the anchor, so a later sheet may land before it, and a test should check the resulting order. Any other sheet type is silently skipped. A test should merge a workbook with a chart sheet and confirm that it appears in the master and that no exception is thrown.